In the template selector's SelectTemplate method, the local variable that holds the item cast to IDataElementNode is called just "p". It is used all through a long chain of checks: bitfield, IP address, pref, children, base type, enum. A one-letter name makes that logic harder to read and review, and the "p" can be mistaken for "parameter" or "pref". Please give it a descriptive name that says it is the data element node. Template selection must behave exactly as it does now, and no other file should need to change.

SelectTemplate casts the incoming item to Seldelio.AP.Common.IDataElementNode and stores it in a local named "p". It then falls through a long ordered chain of checks. A null node or a non-FrameworkElement container returns DefaultDataTemplateReadOnly. Bitfields come next, then nodes implementing IHasIsIpAddress, then IHasIsPref, then nodes with children. After that the method goes to the upper-cased BaseType string of DataElement and tests prefixes like ARRAY and STRING, with IsEnum checked on the editable path. Almost every branch reads something from "p", so the name appears many times in a method that is already hard to follow.

Nothing is broken here. The problem is readability. With a single letter, a reviewer has to keep scrolling back to the cast to remember what "p" is. In a branch that checks IHasIsPref, "p" also reads like shorthand for "pref". Calling it "node" matches the interface name, IDataElementNode, and lines up with the existing comments, which already talk about "non-node item", "nodes implementing IHasIsIpAddress" and "A node without a base type". So I'll rename the local to "node" and touch nothing else.

I could also tidy other parts of the method. The explicit casts like ((IHasIsIpAddress)p).IsIpAddress could become pattern matching, and the nested null checks on templates could be flattened. I'm leaving all of that alone on purpose. Any structural change could shift which template wins in some corner of this precedence chain. Keeping the edit to a pure rename means review only has to confirm that every use was replaced consistently. The "element" local and the cast targets stay as they are.

The main risk is missing a use. A leftover "p" would simply fail to compile, so the compiler covers that. The other risk is a clash with an existing identifier called "node" in the method, which would cause shadowing or a compile error. I don't expect one, but I'll check the whole method, including the parts I'm not editing, such as the STRING branches and the remaining data-type tests. The variable is local, so no other file, XAML resource or caller depends on its name, and nothing outside the method needs to change.

Since behavior should be identical, tests don't need new expectations. Existing tests of template selection, if there are any, should pass unchanged. Useful cases to cover are: a null item or null container returning DefaultDataTemplateReadOnly; read-only and editable IP-address nodes each getting their own template; a pref node getting PrefDataTemplate whatever its IsReadOnly value; a node with children getting the array-type template before its base type is looked at; and a lowercase "string(80)" base type matching the STRING template. These would show that the rename left the ordering intact.